Removing a representative from a setor also wipes that representative's links in the ERP table ld-metas-repres-setor for every other sub-canal that shares the same região, área, canal and setor. The local table keeps those links, so the ERP and local data disagree. Only the chosen sub-canal's link should be removed.

ExcluirRepres builds a DELETE against pub.[ld-metas-repres-setor] that filters on cod-regiao, cod-area, cod-canal, cod-setor and cod-rep but not cod-sub-canal. The existing comment says so outright, and it also notes that the local delete does filter on CodSubCanal. A representative linked to the same setor under two sub-canals therefore loses both links in the ERP and only one locally. The fix is to add the cod-sub-canal condition from this.CodSubCanal to the ERP delete, which brings it in line with the local one, and to drop the comment that describes the old behaviour. The return value still comes from dbAcPro.Erro.
The same kind of gap probably exists elsewhere. In the other file, the CodSetor filter is now nested under a new CodSubCanal filter that applies only when subcanal is non-zero. A Metas test checks that updating the price for one sub-canal leaves the other sub-canal's price unchanged. For this delete, a test should link rep 1 under sub-canals 5 and 6, exclude it from 5, and then assert that exactly one row, with sub-canal 6, remains in both the local table and the ERP table.